PrivacyGuard's startup setting offers only two choices: do nothing, or restore the original configuration. Users who want the Jalsalio recommended settings applied automatically at each launch have no such option. Add that as a third startup behaviour, alongside the existing two.

The class exposes a nested StartupBehaviour enum holding DoNothing and RestoreOriginal, and BehaviourAtStartup stores which one is picked. The simplest fit is a third enum member, LoadJalsalioRecommended, appended after RestoreOriginal. Adding it at the end keeps the underlying values of the two existing members unchanged. That matters if the setting is persisted as an integer, which I still need to check. I prefer this over a separate boolean flag, because a flag could contradict the enum and is harder to reason about. The same file also carries an unused WPF.StringLocalization using, which I'm dropping as part of a wider tidy-up of stale imports across PrivacyGuard files.

Every place that switches on BehaviourAtStartup needs a look. That includes the startup code that acts on it, any settings UI that lists the choices, and probably localized labels for the new entry. Any switch with a default branch could otherwise silently ignore the new value. A test should pin that DoNothing and RestoreOriginal keep their numeric values, and that LoadJalsalioRecommended round-trips through whatever stores the setting.